Cancelling a test run does not always stop it. If I press the button to cancel while a step such as the SQL Azure protocol check is running, and that step still finishes, the run goes on to the next step. A cancel should end the run before any further step starts.

After each step, the test sequence waits with WaitHandle.WaitAny on _mreTestComplete and _mreCancelTests, and it returns only when the result is 1. WaitAny reports the lowest index among the handles that are signalled. So if a cancel comes in while a step is running and the step then sets _mreTestComplete, both handles are set, index 0 wins, and the cancel is ignored until some later wait happens to see it alone. I could swap the array order at every call site, but then the meaning of the index changes everywhere. I would rather keep the order and also test _mreCancelTests with a zero timeout after each wait. Every wait point needs this, not just the one after step 5.

The test should press the start button, then press it again from the VisibleChanged handler of lblStep5 once that label shows. That second press probably acts as the cancel, which I still need to check. The test then asserts that the report still contains the step 5 line and that no " 6. Testing" line follows.